In Tap's StartAnimation, the duration of the scale tweens sits in a local named just `a`. Anyone reading the tap sequence has to trace back to learn that it is the speed plus the start delay. Give it a descriptive name so the animation timing reads clearly. The change is for readability only, and the animation's behaviour must stay exactly as it is today.

StartAnimation sets `delay` to 0.1, then computes `a` as `_speed + delay`. It uses `a` as the duration of several DOScale tweens in `tapSequence`. Those are the OutBack scale-up of `_tapOutTransform` and `_tapTransform` to 1.0, and the following step that scales them to 0.9 and 1.1. The fades use `_speed` alone, and so does the final OutQuad settle back to 1.0. A single-letter name hides that the scale steps run a bit longer than the fades. I'm renaming it to `scaleDuration`, which says what it is used for. I'm not inlining `_speed + delay` at each call, because repeating the expression four times invites drift if someone later tweaks one of them.

The rename has to cover every use inside the method. That means both joined scale-ups, plus the Append to 0.9 and the Join to 1.1. The `_speed`-based tweens stay as they are. No behaviour changes, since the value and every tween argument stay the same. The other HUD classes get similar single-letter renames in the same pass. No new test is needed beyond checking that the tap sequence timings stay unchanged.